When the giant dies, the character is meant to fly off and then settle onto the ground with its flight and landing animations. Right now no animation plays during that sequence. The rotation also never finishes easing into the ground-aligned pose. The death sequence should animate properly and settle smoothly.

The `PlayAnim` guard only crossfades when `alive == true`. Every caller I care about runs after the giant has died, so the flight and landing animations never fire. On top of that, nothing in `Awake` assigns the `animation` reference. If the `Animation` component lives on a child, the field is probably null anyway. I'll invert the guard to `alive == false` and add a short comment explaining that these clips belong to the post-death phase. In `Awake` I'll fetch the component with `GetComponentInChildren<Animation>()`, which also finds it if it sits on the root.

In the grounded branch of the update, the slerp toward `targetRotation` is scaled by `t.normalizedValue` and the position lerp by `t.elapsed`. `t` is never advanced there, so both stay stuck at their starting values. I'll call `t.Update()` after applying them. I still need to check whether any other call sites relied on the old `alive == true` behaviour of `PlayAnim`. A test should confirm that a crossfade happens once the character is not alive and that the landing rotation converges.